Several arbitrage screens refer to members of shared enums by names that the enums do not define. The discount-arbitrage basket price list uses short names such as BID1, ASK1, LAST, UPPER_LMT and LOWER_LMT. The order-type enum also has no entries for position-based or basket-based orders. Those screens need the names to resolve to the existing values, with readable Chinese labels, so they can compile and display correctly.

Today the order-type enum ends its distinct values at DirectionsVolIsMarket = 16. After that it lists only aliases, such as Volume and PostionExcuteTypeMV pointing at Order_ByVolume. Nothing represents a holdings order or a basket order, so I need two genuinely new values, 持仓委托 = 17 and 篮子委托 = 18. They go right after 16 so they don't collide with anything. The price-type enum already carries several aliases, like 收盘价, AlgorithmPrice and 最高价. The basket price list wants BID1–BID5, LAST, ASK1–ASK5, UPPER_LMT and LOWER_LMT. I'll add those as aliases of BidPrice1…5, LastPrice, AskPrice1…5, UpperLimitPrice and LowerLimitPrice, each with a FieldDescription such as 买一价 or 涨停价.

I prefer aliases to new values because stored settings and existing switch statements keep working with the original members. Renaming those members would break other callers. The arbitrage status and step enums in FundPur get the same alias treatment. One caveat is that Enum.GetName and ToString on an aliased value can return either name. Any UI that enumerates members may therefore show duplicates or pick the alias, and that still needs a look. A test should check that each alias equals its target, that the new order types are 17 and 18, and that FieldDescription lookups return the expected labels.